Every store and gacha test file carries its own private copy of a helper that puts currency on the server and into the game's account, and the test harness drops the player into the game without going through the start a real player sees: sign-in, class selection, the first village level and its summary. The tests should start the way a player does and reach the town before they begin. They should also share one way to give currency, so balances stay consistent across files and the copies can't drift apart.

In this file a private static Give calls GameServer.AddCurrency for the current player id and then copies the returned total into Account.SoftCurrency or Account.HardCurrency. The store tests call it to fund the player before buying. The gacha and inventory test file has an identical copy. The class-selection test has its own GiveHc and a SignInAs. Meanwhile TestGame has constructors that only reset state, set the data path and output, and call Program.Start, so each test reaches the town by its own shortcut.

I want TestGame to take an optional data path and an enterTown flag. When the flag is set, it plays the start: the class last played if the device has one, otherwise the carousel's warrior into the village level, won and then exited to the town. Tests that are about the start itself can turn this off. With that in place, the currency helper belongs on TestGame too. It is the same "server and game agree, as after a sign-in's sync" operation, and every file needs it. So I'll drop the private copies here and in the gacha file, and call game.Give instead. I'm not making the helper a static in a shared test base. An instance method ties it to a running game, which is the only time it makes sense.

Going through the real start changes the starting balance. The selection screen shows _hcCount of 5 for a new player, so the account probably now holds 5 hard currency before any Give. Give sets the balance from the server's returned total, so every hard-currency expectation after a Give rises by 5. Here that means 20 becomes 25 after the armor purchase, 60 becomes 65 after the HC_60 purchase, and 40 becomes 45 after the soft-currency pack. The soft-currency values stay as they are. The gacha file shifts the same way. I still need to check whether the village level's rewards touch soft currency for other tests not shown here.

The tests should pin down that purchases deduct exactly their price from a balance that includes the starting grant. They should also check that the stores still show the same names and prices when entered through the real start. For the harness itself, the selection tests should check both paths: a fresh device shows the carousel and lands in the village, and a second run on the same data path shows only the last class.